The game-over screen looks up each end-of-run stat by typing its key as a raw string literal, such as "atonces", "killed" or "dragons". Those spellings have to match, by hand, the keys the stat-recording code uses, so a typo or a renamed key quietly shows the wrong value or nothing, and the compiler cannot catch it. The panel should get its stat keys from the project's single shared definition so the display and the recording side always agree.

Right now setValues in GameOverPanel fills each label by calling GameManager.Instance.getStat with a hard-coded string: "atonces", "tiles_swapped", "gathered", "chain", "killed", "loot", "nights", "row", "cast", "deaths" and "dragons". The level label is the exception and reads GameManager.Instance.level_ directly. Nothing ties those strings to the places where the stats are incremented, so the two sides can drift apart without any warning. The fix that fits is to use the shared Constants class rather than adding a private set of constants on this panel, which would only move the duplication. I'll swap each literal for its Constants.kCount_* counterpart: Atonce, Swapped, Gathered, Chain, Killed, Loot, Nights, Row, Cast, Deaths and Dragons.

The main risk is the values. Each constant has to hold the exact string the panel used before, or the key the recording code really writes, or the label will come up empty. That matters most for the odd pairs, where the name and the key differ: kCount_Atonce against "atonces" and kCount_Swapped against "tiles_swapped". I still need to check the Constants definitions and every getStat and increment call site, and bring any other files that use these literals onto the same names. level_ is not a keyed stat, so it stays as it is. A good test plays or fakes a run, sets each counter, opens the panel, and checks that every label shows the matching value.